The two sprite FX knob handlers (regular sprites and Spout sprites) keep a per-deck reference knob position in fields named `LastSpriteFXControlValue0` and `LastSpoutSpriteFXControlValue0`. The comments already call this value "the anchor", but the "Value0" name says nothing about its purpose. It also sits beside `LastSpriteFXControlValue`, so the two are easy to mix up in the direction-of-travel checks. The field names should say what the value is, so the scaling logic can be read and maintained without mistakes. Knob behaviour must stay exactly as it is.

Both handlers work the same way for a deck index `dk`. They look up the latest sprite `PresetButton` for the deck. If this is the first touch of that button, or the knob has reversed direction relative to the stored reference, they record the button and its current `Effects`. They also store the knob position as the reference, or 127 when the position is 0. Otherwise they rescale the effect. Below the reference it scales linearly toward 0, as stored effect times `Value` over reference. At or above it, it moves toward 99 across the remaining travel to 127. The result is clamped to 0–99 and written back to `PB.Effects`. The Spout path has comments that explain all of this in terms of "the anchor". The sprite path has only terse inline remarks.

The problem is the name. `LastSpriteFXControlValue0` and `LastSpriteFXControlValue` differ by one character. Yet the direction check compares `Value` against both: against the previous value to tell the direction of motion, and against the reference to tell which side of it the knob is on. A reader can easily swap them, and the trailing "0" hints at "the value at time zero" or "a default", not "the pivot the scaling is built around". The comments already settle on "anchor", so the field names should match.

I'll rename the two arrays to `LastSpriteFXControlAnchor` and `LastSpoutSpriteFXControlAnchor`. `LastSpriteFXControlValue` and `LastSpoutSpriteFXControlValue` keep their names, because they really do hold the last value. I considered going further. The two blocks are near copies and could share one helper, or the four per-deck arrays per path could become a small per-deck state struct. Both would touch control flow and how state is stored. That risks a change in behaviour for something that is only a readability fix. Keeping this to a rename means every comparison, formula and assignment stays the same, with only the identifier replaced.

The declarations live in the same class but in another file, next to `LastSpriteFXControlEffect` and the `Id` arrays, each sized 5. Those need renaming in the same step. I still need to search the whole project for any other use of the old names, such as reset code when a deck or preset changes, and rename those too. The compiler will flag anything I miss, since the old names will no longer exist. The initialiser sizes and types stay the same.

For edge cases, I need to keep the substitution exact in the expressions where the anchor appears more than once. In the upper branch it appears twice, as `Value - anchor` and `127d - anchor`. In the lower branch it is the divisor. In the reset branch it is assigned, with 0 still mapped to 127. A partial replacement that leaves a "Value" where "Anchor" belongs, or the reverse, would still compile but quietly change behaviour. So I'll check each line of both blocks by hand, not rely on the compiler alone.

Tests should show that behaviour is unchanged. Use the examples from the comments: effect 40 anchored at 80 gives 20 with the knob at 40, and 65 with the knob at 100. A first touch at position 0 should store 127 as the anchor. Reversing direction across the anchor should re-anchor at the current position and current effect, not rescale. The same cases should pass for both the sprite and Spout sprite paths, with results clamped to 0–99.